The class-specification matching code uses comparison names that no longer exist. The shared comparison enum now has EqualsValue, NotEqualsValue and EqualsValueList, so this file no longer compiles. It needs to match the enum again so that rows of a shared table are still matched to the right class.

This code decides whether a row's value satisfies a class-specification column. It switches on constColumn.ComparisonOperation. The list case first returns false when the value is null or DBNull. The single-value cases call Like, Equal or NotEqual on the parsed value. Any other operation returns false. The case labels still use MultiEq, Equal and NotEqual, but the ValueComparisonOperation enum in Bentley.EC.SchemaMapping now names them EqualsValueList, EqualsValue and NotEqualsValue. The SQL operator token maps the same enum to IN, =, and <>.

The fix is to rename the three case labels and nothing else. The null handling, the Like case and the default stay exactly as they are. I could add cases for the new members such as NotEqualsValueList or the range comparisons, but that would change behaviour, so they keep falling to the default. Other callers that still use the old names probably need the same renaming and should be checked. A test should pin down that a list column rejects null and DBNull, and that the equals and not-equals columns still match as they did before.